The speed limit never gets a fair check. It appears only on the middle rail node between two stations, blinks for ten seconds and then checks the train's speed. But that node is as short as the other rail nodes, so a train at normal speed leaves it long before the blink ends. The middle stretch between stations needs to be long enough that a limit shown there can run its whole course while the train is still on it.

Today every rail node between two stations is built at `rail_length` (200 units), with its direct track from `Straight(2, 0, rail_length)` and its reverse from `Straight(-2, rail_length, 0)`. Only the node with r == 2 gets "some_train_enable", which is where a speed limit can show. At 60 units a second a train crosses 200 units in about 3.3 s, far short of the ten-second blink. So the limit is left behind before it ever judges the driver. I'm making only that middle node long, 1000 units, which is about 17 s at that speed. Lengthening all three rail nodes would stretch every trip for no gain. Shortening the blink would change game timing elsewhere. I'll pick the length per node and pass that same length to the node and to both `Straight` calls. 1000 is a multiple of 5, so the waypoints still line up.

This moves every later station 800 units farther along z for each gap before it. Tests that drive fixed distances need new targets. The line 1 tunnel that sat over the old middle node has to move to z = 950 and grow to 1000 long. The minimap comment should also change: stations are now 1550 apart. The free-ride test should stop forcing the limit on. It should let the countdown fire, check that it shows on "Rail Versova 2", and check that the penalty lands after 10.1 s.